The list helper that appends every element of one collection onto another is named `u30`. Nothing at a call site says what it does, so anyone reading the group alignment, grid constraint or border obstacle code has to open the helper to learn that it is a bulk append. The helper should have a name that states its purpose. Callers in this file and elsewhere in the layout code should use that name, so the code reads naturally during review and maintenance. Behaviour must stay exactly the same: same elements, same order, same target lists.

In this file the helper `ListOps.u30` is called in several places, always with a target list first and a source collection second. When the alignment policy is SnapY or SnapXY, the border obstacles for horizontal lines are merged into an `IPlaneObject` list. When it is SnapX or SnapXY, the obstacles for vertical lines are merged the same way. `CreateSolver` appends grid line constraints to the node list when `c` is set and `cellInfo` is non-null. Border elements for lane assignment are added according to the policy: vertical borders for X snapping, horizontal borders for Y snapping. The `ElementSet` getters build fresh lists from `Nodes` plus the relevant border lists. Every one of these calls means "append all of the source to the target". The name `u30` hides that.

The problem is readability, not behaviour. The name is unclear and tells a reader nothing, so every call site costs a look at the definition. I will rename the helper to `AddAll`, which matches the common collection idiom and states what happens.

I could inline each call as a loop, or use a built-in range-add on `ArrayList<T>` if one exists. Either would spread the change across many sites and could subtly change semantics, for example around null handling or the order of evaluation. Renaming the single helper keeps one definition and touches each caller only at the name. I will keep the explicit generic arguments in this file (`<IPlaneObject>`, `<IConstraintLayoutNode>`, `<LaneAssigner.Item>`). They carry the upcast intent where the source element type is narrower, as with `GridLineConstraint`, `GroupBorder` and whatever `CreateBorderObstacles` returns. Elsewhere the arguments are inferred, and I will leave that as it is.

Edge cases: argument order must stay target then source. In the `ElementSet` getters the order of the calls decides the element order, Nodes first and then the borders. Lane assignment and constraint solving may depend on that order, so I must not reorder anything. I should also check whether other overloads of `u30` exist, for example taking arrays or enumerables. Any overload needs the same rename so that overload resolution picks the same method as before. I also need to confirm that `AddAll` does not already exist on `ListOps` with a different meaning.

Beyond this file, the definition in `ListOps` has to be renamed. Another layout file already calls it with inferred type arguments when collecting separators and port candidates, and that call must move too. Other callers across the project probably exist as well. A project-wide search for `u30` is needed so nothing is left referencing the old name, and the compiler will flag any I miss. If the helper is public and used outside this assembly, I need to decide whether a forwarding alias is warranted. That still needs a look.

For testing, since this is a pure rename, the existing layout tests should pass unchanged. A focused unit test on `ListOps.AddAll` should pin down three things: it appends every source element in order, it leaves existing target elements in place, and an empty source leaves the target unchanged. A test on `ElementSet.GetAllElements` should confirm that the resulting order is Nodes, then horizontal borders, then vertical borders.